The database upgrade steps apply the StyleOris style to many forms and grids, but each version step names a different style type: some use the Exchange 2007 type, others the small type, the base type, or all types. These are all grid styles applied the same way, so the mix is inconsistent and hard to follow. It also ties the upgrade history to style types that may not survive a cleanup of the style enumeration. Every one of these upgrade calls should name a single grid style type, so upgrades keep building and produce the same result everywhere.

In this file, three version blocks each call Upgrade_Style for a list of forms and grid paths, such as ViewOA_Items, FormPermissions/TasksList and FormOrdersFromByuerUpdate/OrdersFromByuersItems. Each call passes "StyleOris" with VELVETRO.StyleTypeENUM.ExchangeStyle2007. If any call returns false, the method returns false, which aborts the upgrade. The comment above the first block already calls this "the StyleOris grid style", so the Exchange 2007 value is really standing in for "grid style".

The problem is that the style type is chosen differently in each upgrade file. The other upgrade files pass stSmall, BaseStyle or All for exactly the same kind of target: form grids and slash-separated paths like FormSupplyOperationUpdate/SupplyOperation. Some paths appear in several files, each time with a different type. The StyleOris value being applied is the same grid style in every case, so the type argument carries no real meaning beyond "this is a grid". I want one value, GridStyle, that says exactly that. I am using it in every upgrade file at once so the enumeration can be cleaned up without breaking old upgrade steps.

I could leave the older steps alone and only use the new type going forward. However, the upgrade code runs in sequence on databases of any age, so old steps still execute. If the older members are later removed, those steps would stop compiling. Changing the value at each call site keeps the control flow untouched: same paths, same order, same early return false. Only the enum argument changes. I am not introducing a helper or a loop over the names. That would change more than needed, and it would break the pattern the other version blocks follow.

There are a few edge cases. Some paths are upgraded again in a later block, such as FormAcceptOperationUpdate/AcceptOperationItems and FormReturnToSupplierOperationUpdate/ReturnToSupplierItems. After this change they are applied twice with the same type instead of with different types across files. That should just leave the final state the same, though I still need to check how Upgrade_Style treats the type argument to be sure. I also need to check how Upgrade_Style matches the style type against stored style rows. If existing rows were recorded under the old types, rewriting them under GridStyle must not leave stale rows behind. Nearby renaming logic uses a WHERE clause so it can safely run twice; I am leaving that as it is.

Other changes follow from this. GridStyle has to exist in VELVETRO.StyleTypeENUM and be understood by Upgrade_Style and by whatever reads styles at runtime, so both need a look. The same replacement goes into the other upgrade files for their stSmall, BaseStyle and All calls. Comments there that say "across all style types" or "reset as a base style" would then be wrong and should probably be reworded. I should also search the remaining upgrade files for any leftover old values.

For tests, I want a check that running the full upgrade sequence on an old database succeeds and stores StyleOris under the grid style type for each listed form and path. That includes the slash paths and the paths applied more than once. A second run over an already upgraded database should also succeed and leave exactly one style row per target. If the old enum members are removed, a build over all the upgrade files is the simplest guard that no call site was missed.